Package creation gets two cases wrong. A project archive ("arp") lists every file in the project's subfolders twice, because those subfolders are collected on top of the whole base folder. A plain package built from a project with no root folders leaves out the project file. Each file should go in exactly once, and the project file should always be included.

Before the "arp" check runs, rootFolders is probably already filled with the project's subfolders. For an archive the code then appends BaseUrl. The base folder is walked recursively, so every file under those subfolders is collected a second time. The fix is to clear rootFolders before adding BaseUrl, so the base folder is the only root. Filtering duplicate entries afterwards would also work, but it is the more roundabout route. The recursive walk already picks up the project file for "arp".

For other extensions, the source file probably only gets in alongside root folders. When the loop counts none (index stays 0), the package ends up without the project file. I'll add SourceUrl in that case, and only for non-"arp" packages, so the archive doesn't hold it twice. I still need to check how the project file gets in when there are root folders.

Tests should pin the entry list of a plain package, for example A/a.xml, B/C/c.png and proj.flprj. They should also check that an "arp" archive has no duplicate entries and unpacks back into the same tree.